The 3B3 status job writes its XML outside the folder it just created. Unless the output directory happens to end with a path separator, the file lands one level up, in the parent folder, so whatever collects files from the dated folder never sees it. The file should always end up inside the output directory, whatever the directory string looks like. The comments that describe this path and the date parameters should also be accurate.

Right now the job makes sure DirectorioSalida exists, then builds RutaSalida from Path.GetDirectoryName(DirectorioSalida) plus a separator. GetDirectoryName drops the last segment, so a path without a trailing separator loses the dated folder itself, and the XML goes to its parent. The comment even warns about this, so it is a known trap, not intended behaviour. The obvious fix is to drop GetDirectoryName and use Path.Combine(DirectorioSalida, fileName). That handles a trailing separator and a missing one the same way, and it is simpler than normalizing the string by hand. The file name keeps its form: "MELVIFEN_3B3" plus yyyyMMdd_HHmmssfff plus ".XML". The example in the comment is wrong, though (MELVIFEN_3 instead of MELVIFEN_3B3), so I'll correct it.

The comment above the _DT parameters says an unset DateTime arrives as DateTime.MinValue. It should say that it reaches the procedure as NULL. I still need to check where that mapping actually happens before I rely on the new wording. A test should pin down that the file's directory equals DirectorioSalida, both with and without a trailing separator, and that the name matches the pattern.